The model wrappers' Equals treats JSON that differs only in letter case as equal, including the case of values. Yet GetHashCode hashes the text case-sensitively, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive across all model types.

Each wrapper's Equals compares its stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in case therefore count as equal but can hash differently, which violates the Equals/GetHashCode contract. It also makes "Status":"OK" equal to "status":"ok", which is wrong for data where the case of values matters. I could make the hash case-insensitive instead, but that would keep the value-case collapsing. Switching Equals to StringComparison.Ordinal fixes both problems with one consistent rule.

Whitespace and member-order sensitivity stay as they are. So does the behaviour where a plain instance is compared against its indented serialization, and so does the throw from GetHashCode when the wrapped string is null. The same edit has to go into every model class, and the comments describing case-insensitivity or the hash mismatch must be corrected. Tests should pin down three things: texts differing only in case are unequal, identical texts are equal and share a hash, and a null argument returns false.